The scripted test harness lets a "call" press a button by name even when that button is locked or not on screen. A real player could never do that, so tests can pass through paths the game does not allow. Examples are buying a car that is already owned, or loading a level whose button is still locked. The screen dump also reports images without their size, so bar lengths and resized areas can only be checked through rect internals. A call aimed at an unreachable button should do nothing and say so. Image lines should report on-screen size.

Right now Call resolves the script type from the target, finds the first active object carrying it, and invokes the method, passing the argument through. It never looks at whether the argument names a button, let alone whether that button is interactable or visible. Unity's event system would drop such a tap. Tests therefore exercise things like levelLoad 7_Level on a locked level or Buy_bttn on an already-owned car, and still see the effect.

Before dispatching, I look for an object in Engine.Objects whose name equals arg and which has a Button. If one exists and it is not both interactable and Visible, I print why (" is locked" or " is not on the screen") followed by ": nothing happens", and I return. A null arg, or an arg that is not a button's name, falls through as before, so calls with plain values keep working. I reuse the existing Visible helper rather than re-deriving visibility, so "visible" means the same thing in the dump and in the gate. The first match wins if names repeat; that probably needs no more care.

The dump's image line gains a width×height from the RectTransform rect. This lets tests read the spec bars as "65x" and so on, and a TouchArea as "100x100" then "400x240", instead of raw sizeDelta. It assumes every image sits on a RectTransform, which the UI setup probably guarantees. The spec bars must stretch across a parent for width to mean anything, so the scene builder needs that. Existing tests that relied on locked presses now have to unlock first or assert that nothing happens, for example that the store panel stays hidden and the loaded level does not change.